The panel control misreports its state. It claims its window handle exists even before one has been created, which misleads code that waits for a handle. Clearing its child controls raises ControlRemoved twice for each child, so listeners double-count. Each child should raise it exactly once.

Right now the IsHandleCreated override returns true unconditionally. Code that checks it before the handle exists gets a false answer, so it may act too early. The fix is simply to return base.IsHandleCreated. The property stays a `new` member, so callers see the same signature.

The Clear override in the nested collection takes a reversed snapshot of the children, calls base.Clear, and then raises Owner.OnControlRemoved for each one in the snapshot. As I understand it, base.Clear already removes each child through Remove, last to first, and that path raises ControlRemoved. That means every child is reported twice. I'd rather drop the manual loop than suppress the event elsewhere, since the per-item path is the single place it should fire. I still need to confirm that the overridden Remove raises the event once and that the order is C, B, A. I'll update the comment so it explains the ordering. Tests should check that each child gets exactly one ControlRemoved, in reverse order, and that clearing an empty panel raises nothing. A separate test should check that IsHandleCreated is false before the handle is created and true after.